A malformed number in a command currently crashes the command console. For example, "tilt abc" or "key Space x" ends the loop instead of reporting an error. If the bad value is the duration, the key can stay held or the device can stay tilted. A bad number should print a clear message, leave no input stuck, and let the session continue.

Right now `Num` calls `float.Parse`. A non-numeric string makes it throw a `FormatException`, and a missing argument makes it throw an `ArgumentNullException`. Nothing in `Program`'s read loop catches either, so a typo ends the session. The duration is also parsed too late. In "key", `Input.PressKey` and `Input.SetKey(key, true)` run before `FramesOf` reads the third argument. "tilt" likewise sets `Input.acceleration` first. `FramesOf` probably goes through `Num`, so a bad duration can throw after the input is applied. If the exception is ever caught, the key stays down or the tilt stays on.

I'll parse the frame count before touching any input state in both cases. I'll make `Num` use `TryParse` and always throw a `FormatException` whose message names the bad value, or "(none)" when the value is null. `Program` then catches that one exception type and prints its message. I could have returned error strings from `Num`, but it is used inside expressions, so throwing keeps the call sites simple. Tests should check that "tilt abc" prints the message and leaves acceleration at zero. They should also check that a bad duration on "key" leaves the key unpressed, and that the loop keeps running afterwards. I still need to confirm how `FramesOf` treats a null argument.